The private backing field behind ProbenNr in ObservableProbe is named _ProbenNr. Its capitalisation breaks the class's own convention, where every other field is in lower camel case with a leading underscore. It should be renamed to match so the field list reads consistently and naming analyzers stop flagging it.

Each private field in ObservableProbe is lower camel case with an underscore: _inUISelected, _isEnabled, _angelegtAm, _freigegeben, _gesendet. Only _ProbenNr starts with a capital after the underscore, so it stands out. The ProbenNr property reads the field in its getter and writes it in its setter, then calls SetProperty against _probe.ProbenNr so that a notification fires only when the Probe's value changes. The rename to _probenNr touches the declaration and those two uses, and leaves the notification logic as it is.

The field is private, so any other use of it has to be inside this class, and the compiler will catch one I miss. Other changes in this change set probably apply the same kind of cleanup elsewhere. Nothing about behaviour changes, so a test only needs to confirm that setting ProbenNr still updates both the property and the underlying Probe, and still raises a notification when the value changes.